The payment (Pagos) mapping classes log their mapping failures under mixed log type values: some files use one value, others another. Every payment mapper's error log should use one common log type, so these failures are filtered and reported consistently.

In this mapper, both catch blocks, the one for ImpuestosP and the one for PagoImpuesto, call LoggerService.LogError with the exception message and TipoLog.LogFull. The sibling mappers in Mapping.CFDIApi.Pagos do the same, while the ones under Mappers.CFDIApi.Pagos pass TipoLog.error. The same kind of failure therefore lands under different log types depending on which file raised it. The cause is probably that the TipoLog values are being consolidated. I am settling on TipoLog.LOG_INFO for all of these calls. I am not switching everything to LogFull or to error, because each of those is used by only part of the set.

Only the log type argument changes. The message prefix, the e.Message suffix and the swallowing of the exception all stay as they are. The mapper still returns whatever it built before the failure.

I still need to search the project for any remaining TipoLog.LogFull or TipoLog.error usages, since other callers probably need the same update. I also need to check how LoggerService treats LOG_INFO inside LogError. A test should force a mapping exception and assert that LogError receives the unchanged message with TipoLog.LOG_INFO.